Calling the lookup that asks the database function UFC_TRPRESTAMOPER_MAXIMO_REGISTRO for the maximum registration number fails whenever any of the four inputs (empresa, periodo, tipo, mes) is null. The database complains that an argument is missing instead of treating it as NULL. Callers that legitimately have no value for one of these inputs can't get a result at all. A null input should reach the function as a SQL NULL so the function can decide what to return. Empty strings should still be sent unchanged.

Right now each of the four parameters is set with a conditional that yields a plain C# null when the input is null, and otherwise the input's ToString(). SqlClient doesn't send a parameter whose Value is null. So the query SELECT dbo.UFC_TRPRESTAMOPER_MAXIMO_REGISTRO(@empresa, @periodo, @tipo, @mes) reaches the server with a parameter it references but never declares, and it fails. The existing comment already says this. The fix is to map null to DBNull.Value, which SqlClient sends as an explicit NULL of the declared SqlDbType.

I'll keep the same ternary shape and swap null for DBNull.Value, casting both branches to object so the expression still has one type. Another option is to leave Value null and rely on some default on the parameter, but nothing in this code sets one, and an explicit DBNull is clearer. I won't fold empty strings into NULL. The comment says they are sent as they are, and changing that would alter what the function sees for existing callers. @tipo stays SqlDbType.Char, so a non-null tipo is still fixed-length text. A NULL Char is just NULL. I'll rewrite the comment so it describes the new behaviour instead of the failure.

Further down, the result is cast directly to string, and the comment there notes how a SQL NULL return comes back. Once NULL inputs reach the function it may well return NULL, so that path still needs a look, though I'm not changing it here. A test should call the method with each argument null in turn and check that no missing-argument error occurs. It should also pass empty strings and confirm they reach the function as empty rather than NULL.